Instantiating a model from a package that has no rgb texture currently fails with a null reference, because the code assumes the texture stream always exists. Such packages should still load, and their renderers should simply receive no texture instance.

Right now the instantiate path rewinds _texture_rgb by setting Position to 0 with no check. Each Instantiate call reads the streams again from the start, so the rewind is needed. But a package without an rgb texture leaves _texture_rgb null, and the rewind throws before anything after it runs. _texture_alpha is already null-checked just below, so the rgb stream is the odd one out. The same gap shows up again further on: when the object has renderers, the code builds one shared texture instance from the rgb data and hands it to every renderer through a ModelTextureUsed component. With no rgb stream, that step would fail too.

I'll guard the rewind with a null check. I'll also add `_texture_rgb != null` to the renders.Length condition, so no texture instance or ModelTextureUsed is created in that case. Shader selection and the limitSize setup don't depend on the texture, so I'll leave them as they are. The alpha stream may still be present without an rgb stream. Its data, alphaDatas, is probably only used inside the texture block, and that is worth a look. A test should instantiate a package with no rgb texture. It should assert that no exception is thrown and that no renderer carries a ModelTextureUsed. It should also confirm that a package with a texture still shares one instance across all its renderers.